The sort-selection dialog, like several other small dialogs in the system (wait window, job script viewer, import configuration, code selection, quick-peek grid), builds its whole layout by hand inside the class. It cannot be opened or adjusted in the Visual Studio forms designer, so moving a button or resizing a list means editing coordinates in code. The dialog should be a normal designer-editable form with the same controls, size, border style and start position as today. What the user sees and picks, and what comes back in ValuesOut, should stay the same.

Today frmSortSelect declares Inherits Form itself and holds eight WithEvents fields built with inline initialisers: lstFields, lstSorts, btnAdd, btnRemove, btnUp, btnDown, btnOK and btnCancel. Each has a hard-coded location and size. A parameterless constructor sets ClientSize to 500×295, FixedDialog and CenterScreen, then adds the controls. Because the layout lives in the code half of the class, the designer has nothing to show. The same pattern shows up in frmWait, frmJobScript, frmConfigureFASImport, frmCodeSel and frmQuickPeeksGridView, and those are moving the same way.

The plan is to take the base class, the control fields and the constructor out of this half of the class. The layout then belongs to the designer half, which has to recreate it exactly. I would rather move it than keep a code-built layout alongside a designer file. Two sources of layout would drift apart, and the designer would still not reflect what runs. Since this class no longer has an explicit constructor, I am counting on the designer half's constructor to call InitializeComponent. That still needs a look, because if it is missing the form opens empty. The control names must stay exactly as they are, because the Handles clauses and the load logic refer to lstFields, lstSorts and the buttons by name. Inherits Form should be declared in only one of the two halves.

While I am in the load code, I am changing the lookup that finds a field by its two-character mnemonic. It currently uses Items.Cast(Of Object).FirstOrDefault. A plain For Each with Exit For does the same thing without relying on LINQ extension methods being imported for this file, which probably matters once the file is trimmed down. The behaviour has to match. It takes the first item whose left two characters equal the mnemonic padded to two, leaves the result as Nothing when nothing matches, and the existing Continue For then skips it. Blank mnemonics are still skipped before the lookup.

A test should open the dialog with a ValuesIn that preselects some mnemonics and check these things. Matching fields move from lstFields to lstSorts in the given order. A mnemonic with no match is ignored without error. A one-character mnemonic still matches through the padding. The title reads "Sort Selection" with the report title appended when one is set. It should also confirm that the window still opens at 500×295 as a fixed dialog centred on screen.